Fingerprint verify requests, in both the standard and the iMFAST form, get a wrong length field once the template plus its overhead exceeds 255 bytes. The high-order length bytes are always zero, so large templates produce malformed frames. The length field needs to carry the full value.

Both request builders compute the frame length as data.Length + 2 + 1 and convert it with BitConverter.GetBytes. They then copy only tmp[0] and hard-code every higher byte to 0x00. The standard frame has a two-byte length and the iMFAST frame has a four-byte length. A 300-byte template gives 303, which is 0x012F, but goes out as 0x002F. The fix is to write the bytes big-endian from the GetBytes result: tmp[1], tmp[0] for the short form, and tmp[3] down to tmp[0] for the iMFAST form. That keeps the existing layout with no new helper. The GetBytes output is little-endian on the platforms we target, and the existing code already assumes that for tmp[0].

ConvertToInt has a matching limit. It returns a short from ToInt16, so a two-byte length above 0x7FFF comes back negative, and four-byte lengths are not handled. I'll have it return int, using ToInt32 for four bytes and ToUInt16 otherwise. It is probably used to parse length fields, so its callers need checking for the wider type. The test should build both frames from a 300-byte template with command 0x20 and check that the length bytes read 0x01 0x2F and 0x00 0x00 0x01 0x2F.